Linking and unlinking two records through a join table is written out by hand in several data classes, among them discounts with branches, credit policies, articles and customers. Each copy is a little different. I want one shared behaviour so that every link and unlink acts the same way and fixes land in one place.

Today AsociarDescuentoConSucursal does the work itself. It runs an INSERT IGNORE into DescuentoSucursal that selects from Descuento joined to Sucursal, so a row appears only when both ids exist. It then counts the pair and returns true when the link is present. BorrarSucursalPorDescuento deletes the pair and reports whether any row went away. The policy class and BMArticulos each keep a private Vincular/Desvincular pair with the same semantics. The customer company-name methods repeat it inline. I'd rather not promote one class's private helper, because the policy one builds table names differently from the article one. The policy version joins against PoliticaCredito although the link table's prefix is Politica. So the shared Db helper needs an optional name for the first entity's own table.

For discounts, the link table is DescuentoSucursal and the entity tables are Descuento and Sucursal. The default naming covers that, so I need no override. Several edge cases must keep their behaviour. When either id is unknown, linking returns false. Linking twice still returns true. Unlinking a missing pair returns false. Tests should pin exactly those three outcomes. BorrarSucursalesPorDescuento does a different job and stays outside this change.